The virtual-project path builds its main query, the optional union query and the header/channel query, but none of them ever reach cQueries, so whatever later works from that collection misses them. Each built query should be recorded there, and the unused ELSAVIO.Common.Framework import should go.

Right now the method assembles SQL in sbQuery and copies it into strQuery, and in the union branch into strUnion. It then builds the virtual-project map and moves on, but nothing is added to cQueries. The other path in the project does register its query, with (int)ColumnsCommonlyUsed._ProjectId as the value, so this path is inconsistent. I register each string right after ToString(): strQuery and strUnion with 1, and the header/channel query with 2, to separate the two groups. I still need to check that these values are what the consumer of cQueries expects, and whether a named enum member fits better than bare numbers.

strQuery is reused for the header query, so I add it before it is overwritten. If cQueries is a dictionary keyed on query text, adding the same text twice throws, so identical main and union text would fail. I need to check whether that can happen. The Framework using is dropped because nothing here appears to need it, which is worth confirming with a build. A test should check that after the method runs, cQueries holds each built query with its value, and that the union entry appears only when that branch runs.